The generated-style parser code is littered with redundant casts: null checks written as `((object) x) != null`, `this` cast to `BaseParser`, token values cast to `Token` or tested with `as Token`, and similar noise around factories and `int.MaxValue`. The casts hide what each match really tests and make the grammar paths hard to read and review. I want the parser sources to use plain comparisons and direct calls instead. Parsing behaviour must stay exactly the same: the same tokens match, fail or bind on every path.

Where a token is tested, this file wraps the value in a cast to object before the null check, as in `((object) c.c.Value) != null && c.c.Value.MλMatch<RObjectType>(Tokens._LPAR, ...)`. The same pattern guards the `_RPAR`, `_PLUS`, `_MINUS`, `_BITWISENOT`, `_LBRACK` and `_RBRACK` matches. It also appears in the three checks on `s0` in the branch that handles the ":" prefix: `s0.val != ":"`, the case where `s0.val == ":"` with `s2` and `s3` null, and the bare `s0 == null` case. The checks on `s2` and `s3` in that same condition already compare against null with no cast, so the file is inconsistent with itself.

A cast to object in a null check only matters if the static type defines its own `==` or `!=`. The cast then forces a reference comparison. Other parser files assign `cursor.c.Value` straight into token-typed locals once their casts are dropped, and fragments are typed `Fragment<Token>`. So the value is probably already a `Token` and the casts add nothing. Before I rely on that, I still need to confirm that `Token`, and whatever type `s0` has, declare no equality operators. If one did, a bare `!= null` would route through it and could behave differently. If they don't, the two forms compile to the same reference test.

I could move to `is null` / `is not null`, or to the `Value?.MλMatch(...) != true` shape that another parser file uses. I'd rather keep the `x != null && x.MλMatch(...)` shape and just drop the cast. That keeps each condition and its `MλFailed`/`MλMatched` branches as they are, so reviewing the cleanup means checking one thing per line. It also matches the uncast `s2 == null && s3 == null` next to it. The short-circuit order stays the same: a null value still skips `MλMatch` and falls into the failure branch or the next alternative, such as the `a0` bit flags that try `_MINUS` and then `_BITWISENOT` after `_PLUS` fails.

The cleanup is not limited to this file. Elsewhere the parser passes `(BaseParser)this` into `MλMatch`, tests values with `as Token` and assigns them through `(Token)` casts. It also casts `SqlParenthesizedExpr.Factory` to its factory delegate type and writes `(int)int.MaxValue` in the `VALUES` list call. Those casts can go in the same pass. Dropping the `BaseParser` cast needs a look at the `MλMatch` overloads: if a more specific overload exists for the concrete parser type, removing the upcast could change which one binds. The factory method group has to still convert to the expected delegate without the explicit cast, and the compiler will tell me if it doesn't.

Edge cases in this file are mostly the null paths. The first is end-of-input or a missing token, where `c.c.Value` is null after `MoveNext`. The other is the ":" prefix logic, where `s0` being null must still reach `L9` through the third branch and a non-":" value must still jump early. The bracket and parenthesis paths must still commit or restore exactly as before.

A test should parse inputs that exercise each touched path and compare the trees and diagnostics with today's output. That means a parenthesized expression, a bracketed index, each of unary plus, minus and bitwise-not, a primary with and without the ":" prefix, and a ":" prefix combined with a literal or alias. It should also cover truncated input that leaves `Value` null at each of those points, so the failure reporting stays the same.